Several case-document editors have no automated coverage. These are the inquiry record, the evidence list, the statement of defence, the non-penalty decision, the instalment/deferral notice, the delivery receipt and the case review sheet. Regressions in their defaults, required-field checks, saving and printing go unnoticed. Creating a new instalment notice also leaves its case-number field unset. That row can then fail when it is saved or printed. New instalment notices should start with an empty case number. Each of these editors should be checked from opening to printing, the way case officers use them.

The test class already builds a sample case and exercises a few documents through FrmDocuments. For example, it adds and deletes an on-site record and checks the grid and the store. The case fixture fills the first and second enforcement officers' names and certificate numbers. For the third and fourth officers it fills only the names. Any editor that reads 执法人3证件号 or 执法人4证件号 on the typed row would probably hit a null column and throw before the behaviour I care about is reached. So I'm completing those two certificate numbers in the fixture rather than guarding every test against it.

The code that creates a new instalment/deferral notice sets the counter ID, the case ID and defaults like 分期延期 = "延期". It never assigns 案号. That column is most likely read later as a string on save or print, so a fresh row should get an empty 案号 where the row is created. I prefer that to making each reader tolerate DBNull. The fix is one line there, and the instalment test covers it.

Several editors are toolbar-driven user controls, not dialogs with an OK button: the evidence list, the non-penalty decision and the review sheet. I want one small helper that clicks a named ToolStripButton on the form through Dialogs.Answer and returns the captured messages. Then each check of "请填写…" or "保存成功！" reads as a single assertion. The dialog-based editors (FrmEdit005, FrmEdit021, FrmEdit032, FrmEdit035) fit the existing WithDialog round pattern. Round 0 leaves out the required input and expects the refusal message, then round 1 supplies it.

What each test should pin down: the inquiry defaults age 41 and the 询问人 "管理员、张三", and it refuses an empty 详细笔录. The evidence list pre-fills 证据名称1 from the plate, refuses a blank 接受处理人, and both preprinted and Word printing produce output. The statement pre-fills text starting with "本人对超限运输一事" and refuses empty content. The non-penalty decision defaults the rule to the administrative penalty law, and a whitespace-only value must be refused. I use " " on purpose to check trimming. The receipt shows the placeholder when no violation notice exists and refuses an empty addressee. The review sheet refuses a missing handler's opinion. It also takes a preset opinion through the right-click options dialog and a signer through the context menu. Those two handlers are private, so I reach them by reflection. Each of these tests except the instalment and receipt tests closes and reopens the form where it checks persistence, so the values are known to come from the store.

The instalment notice is the trickiest. Without a penalty decision the 文号 shows "<无处罚决定书>", and an empty number must be refused. In the relief dialog the first attempt has a reduction of 1500 against 1200 due, which must be rejected with "减免金额不能超过应罚金额！". That message may be caught by the outer or the inner watcher, so I assert against both lists together. The second attempt, 200 against 1200, should leave 本期缴款金额 at 1000 and 第几期 at 1. It should also leave the capitals "叁仟元整" and "贰仟元整", the date capital matching SysConfigInfo.Date2String, and the printed checkbox "分期：☑".

For printing I use the existing helpers: PrintedWordText for Word output, PrintedCell for spreadsheet cells, and a count of PNG files in printDir for preprinted output through FrmPrint. I need to check that printDir is clean per test, so that Assert.Single on the PNG files holds.